Sending documents (conversion, saving and e-mailing) works only through a live form instance, so it cannot be run or tested without the UI. I want it to run headless from a batch run or from tests against a stubbed Sfera database, without the form.

Right now the worker's DoWork resets this.Zatrzymano, builds a Konwerter with this.subConn, and the query code opens its recordset on this.subConn. The progress handler reads this.opisPrac. Since these are instance members of the form, anything that needs the Sfera connection or the stop flag needs a constructed form. My plan is to make these members static, in the partial that declares them, which probably needs a check. C# forbids reaching static members through this, so every use has to switch to the bare name: Zatrzymano, subConn and opisPrac. Passing them around as parameters would touch far more signatures than the worker and query code need.

The catch is that static state is now shared. Zatrzymano is still set to false at the start of DoWork, so an old stop request does not leak into the next run. But tests have to run one at a time, which is what the "Sfera" collection is for. A test should pin down that today's FS for a contractor with an e-mail address goes through Konwerter and Zapisywacz and gets mailed to that address.